In BaseJoystick's drag handling, the statement that moves the joystick knob (centerJoystick.rectTransform.position) sits on the same line as the distance calculation. This is easy to miss when reading or editing. Each statement should be on its own line so the drag logic reads clearly, with no change in behaviour.

The drag handler subtracts startCenterPosition from the pointer position and takes the angle with Mathf.Atan2. It limits the distance to maxRadius with Mathf.Min. It then sets centerJoystick.rectTransform.position from the cosine and sine of that angle times the distance, offset by startCenterPosition. From that position it works out an axis normalized by maxRadius, records lastCenterPosition, and calls TouchMoved. The problem is layout only: the distance declaration and the position assignment are two complete statements that share one physical line. Anyone scanning the method can overlook that the knob is moved there, and a line-based edit or merge could catch both by mistake.

The fix is to break the line after the distance statement's semicolon and keep both statements exactly as they are. Nothing else in the method needs to move. No other logic changes, so there are no new edge cases. Existing behaviour, such as clamping at maxRadius, should match before and after.